Picking an image file that cannot be loaded, because it is corrupt, not an image or locked, currently breaks the picture dialog. The exception goes unhandled, and the picture that was already chosen is thrown away. A missing default directory also causes trouble when the folder tree is filled. The dialog should report a bad file to the user, keep the earlier picture, and cope quietly with a missing default folder.

Today SetPicture disposes the current `picture` first and only then opens the file and clones the image from the stream. If FileStream or Image.FromStream throws, `picture` is left pointing at a disposed Image, which is worse than null, and the exception rises out of the browse handler with nothing to catch it. My fix is to load into a local `newPicture`. Only after that succeeds do I dispose the old one and assign. Nulling `picture` before loading would be simpler, but it would still lose the user's earlier selection on failure. In the browse handler I wrap SetPicture and the DialogResult assignment in a try/catch. The form then stays open on failure, and I show the exception message in a MessageBox with the form's title and an error icon. The OpenFileDialog is still disposed afterwards.

Separately, the folder tree is built from DefaultDirectory before anyone checks that it exists. I add an early return when Directory.Exists is false, so the tree just stays empty. A test should pick a non-image file and check that a previously set picture is still usable, that DialogResult is not OK, and that loading with a missing DefaultDirectory does not throw.